The compile routines that emit a constant operand into the macro binary hold the parsed integer and float literals in locals with throwaway names (temp, tmp, ltmp, fltmp). Readers have to trace each use to learn what a variable holds. The names should say whether the value is a long or a double, and should match across these sibling routines.

In this routine the operand at line[4] is handled by type. For an isValue token I write the type code 2, convert with Convert.ToInt64 into a long called temp, and pass it to WriteValue. For an isFloat token I write 4, parse with the invariant culture into a double called tmp, and pass that to WriteValue. The sibling routine does the same for line[4] and line[6], but there the locals are ltmp and fltmp. Each file has its own meaningless names, so a reader cannot carry one name across from the other.

I am giving the locals the same names everywhere, longValue and floatValue. I am not pulling the branches into a shared helper. That would change structure, and each routine's exact emit sequence would need checking first. The only goal is clarity. The type codes, the conversion calls, the culture and the WriteValue overload chosen all stay exactly the same. The compiled output should therefore be identical byte for byte, and the existing compile tests should pass unchanged.